PhoneManager's public API has misspelled names such as HasChandedValue, SetAllChandedValue, SetChandedValueOfTerminal and UpdateExtention. These make the code harder to read and search. We want the spellings fixed everywhere they are called, and the small one-use temporaries around PhoneManager calls in the search-result code tidied, with no change in behaviour.

In this class, the loop that reads system info files copies resultData.MAC into a local mac. It then assigns that local to readInfo.mac_adr and passes it to GenerateClassFromPhoneInfo. The status update loop does the same thing, pulling info.CommandResult into a local result before calling UpdateStatus. Neither local is used anywhere else, so I can pass resultData.MAC and info.CommandResult straight through. Both calls still get the same values, so behaviour stays as it is. This file calls none of the misspelled members, so it only needs this tidy-up.

The larger piece is the rename in PhoneManager. HasChandedValue becomes HasChangedValue, SetAllChandedValue becomes SetAllChangedValue, SetChandedValueOfTerminal becomes SetChangedValueOfTerminal, and UpdateExtention becomes UpdateExtension. Registering on RegisterDataGridComboBoxDropDownEvent changes to RegisterDataGridCommitCellEditEvent, which names the cell-edit-commit hook. Every caller has to move with it: the main window's close, finish and save paths, group deletion, and the tests. The existing tests already pin down unchanged-flag and extension-sync behaviour under the new names. I still need to check that no XAML or reflection lookup uses the old names.